The comparison and limited-range progress bar widgets use their inspector references and range settings but never declare them, so they probably don't compile and can't be wired up in scenes. They need those members declared so the widgets build, serialize and can be tested.

`ComparsionProgressBar.SetData` assigns `_icon.sprite` and probably fills the name and value texts and the two bars from the same set of members. `LimitedRangeProgressBar.Value` likewise works through a bar image, a text and the min/max value and range settings. Nothing in these classes declares any of them, so unless another part of each partial class does, the widgets fail to build. The other widgets in this batch (`Carousel`, `Roulette`, `DotScrollbar` and others) get the same treatment. I declare the references as private `[SerializeField]` fields so scenes and prefabs can assign them without exposing them to other scripts. `LimitedRangeProgressBar` keeps `MinValue`, `MaxValue`, `MinRange` and `MaxRange` as public fields, since callers probably set them directly.

Field names must match what the method bodies already reference and what the serialized scene data expects. That is why I keep the unclear spelling `_bottonBar` rather than renaming it, since a rename could drop the inspector assignment. The field types follow from how the fields are used: `Image` for the icon and bars, `Text` for labels, `Color` for the positive and negative delta tints, and `float` for `_minimalNormalizedValue`. A test should build a bar, assign these fields through reflection as the new widget tests do, call `SetData`, and check that the icon, name, current and delta texts and the delta colour come out as expected.